The read/write option for cells that can be both loaded and saved is called "Writeable". That name suggests write-only and reads misleadingly next to the other options. It should be named ReadWrite so that sheet definitions say plainly that such cells are both read and written.

The three switches over item.DataOption each have a Writeable case. The first one, which resets cells, writes the string "0" straight into the sheet and so skips the Rate and fen conversions in SetValue. The second fills cells from the current data when item.ExcelPosition is set. The third copies reDataRow[item.DataColumnName] back through SetValue. The behaviour is fine. The problem is the enum member name, which hides the two-way meaning. I am renaming the member in ReadWriteOptions itself rather than adding ReadWrite as an alias. An alias would leave both names in circulation, and switch statements could end up with duplicate case values.

Behaviour must not change, and each case body stays as it is. Every other reference to Writeable also needs updating, including in other files. That probably means item definitions and any config or XML that parses the option by name, which still needs a look, because a string-based parse would otherwise silently stop matching. A test should check that a ReadWrite item is still reset to "0", filled from data, and saved back.